The method that picks up the planner job from the local DMS database names its variables `aa` and `dbCsvList`. These names say nothing about what they hold. `dbCsvList` is even misleading: it is a single local database entry read from dms.xml, not a CSV list. Anyone reading or changing this planner-job logic has to work out what the values are. I want the names to describe their contents, with no change in behaviour, so the method is easier to follow and maintain.

Right now the method builds one `dravevo.DatabaseType` for the local machine, using `Environment.MachineName` as `ip` and `mainData.SQLServerName` as `port`. It wraps that in a one-element list, fills that list's first entry's `jobList` from `dmsDB.ReadJobList()`, and returns early if that list is empty. It then uses `selectedDbIndex` and `selectedJobIndex` to pick the job and build `JobProperties`. Later it assigns the list to `this.dbList`. The single entry is called `dbCsvList`, which contradicts the nearby comment that says the first job comes from dms.xml and only other jobs are CSV. The list itself is called `aa`.

I'm renaming the entry to `localDatabase` and the list to `databases`. I'm doing this in place instead of restructuring, for example by dropping the one-element list or indexing through `selJob`. `this.dbList` still expects a list, and the index-based access follows how the rest of the class handles `dbList`. Changing those would go beyond a naming fix.

Every use has to change together: the `jobList` assignment, the `Any()` check, the `selJob` lookup, the `JobProperties` constructor arguments, and the assignment to `this.dbList`. All of these are local, so nothing outside the method is affected. No new test is needed. The existing behaviour, including the early return when the start time is more than a day old or a stop time is set, should stay exactly the same, and a clean build confirms that no reference was missed.